Model classes such as FindingsFilter treat two deserialized instances as unequal whenever either carries unknown JSON members, even when those extra members are identical. Equality and hash codes should reflect the actual content of unrecognized properties. Then round-tripped or duplicated objects compare equal and behave correctly in sets and dictionaries.

Right now FindingsFilter.Equals ends with a reference comparison, this.AdditionalProperties == input.AdditionalProperties. GetHashCode folds in AdditionalProperties.GetHashCode(). Per the existing comment, each instance builds its own ExpandoObject, so the check only passes when both sides have none. Two filters deserialized from the same JSON with an extra field are never equal. The same pattern probably repeats across the other model classes, some of which call ExpandoObject.Equals, which is still reference-based. The fix has to reach all of them, not just this one.

I'll compare the underlying _jsonExtensionData with JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode stay consistent. I won't try to compare ExpandoObjects structurally, because the JToken store is the real source and already has deep comparison. Edge cases: when both stores are null, DeepEquals handles it. The hash is still guarded by the AdditionalProperties null check. The outdated comments about reference semantics must go. Tests should deserialize the same JSON with unknown members twice, then assert the two are equal with equal hashes. Differing extra values should compare unequal.